When the link to Holo Central fails, the hotel does not handle it well. If the service refuses or resets the connection, or the link drops while the hotel waits for a reply, the failure escapes and can take the hotel down. An error in the later link is silently ignored. A UDP stats query whose reply cannot be built, for example with more than 255 online users, also throws. I want these failures printed to the console instead. The hotel should stay up, close any socket it gives up on, and go on answering later UDP queries.

Today `OnConnect` and `OnConnect2` call `clientSocket.EndConnect(result)` with nothing around it. `OnRecieve` and `OnRecieve2` call `EndReceive` on the line before their `try`. A comment in `OnRecieve` already notes that a receive failure is not caught by the handler below it. These are async callbacks, so a `SocketException` from a refused or reset connection escapes on a callback thread. That probably ends the whole process rather than just the link. The `catch` in `OnRecieve2` is empty, so a failure there leaves no trace at all.

The fix is to move the `End*` calls inside exception handling. `OnConnect` and `OnConnect2` catch, print `e.ToString()` and return. That return matters: it keeps the code from falling into the `clientSocket.Connected` branch. In both receive callbacks, `int count = ...EndReceive(...)` moves to the top of the existing `try`, so the handler that is already there covers it. I could instead check `Connected` or wrap each callback from outside. But the failure surfaces as an exception from `End*`, and the handlers are already in place, so catching it where it occurs is the smallest honest change. Printing the full exception rather than a custom message means the first line starts with the exception type. That gives an operator, and a test, something stable to look for.

Two spots leave a socket open after the hotel has given up on it. When the registration reply reports a failure, `OnRecieve` prints the type-specific message and "Connection Cancelled." but never closes `clientSocket`, so that path now closes it. The `OnRecieve2` catch now prints the exception and closes the socket. Its success path already closes and disposes.

The UDP side has a related problem. Every reply byte goes through `Convert.ToByte`, which throws above 255. That covers the online-user count, `Release`, the name lengths and any character above 255. The doc comment on `UpdateOnlineUsers` says those replies throw. I am wrapping the whole `buffer[0] == 1 / 2 / 3` dispatch in one try/catch that prints the exception. The code after that block, which allocates a fresh 5-byte buffer, still runs, so the listener probably keeps serving later queries. The query that failed gets no reply, and I am updating both comments to say so. I am not clamping or truncating values here. That would change what the protocol reports, and that is a separate decision.

One edge case needs care. In the keep-alive branch, `LastKeepAlive` is set after `SendTo`. If `SendTo` throws, the refresh is skipped, which matches today's ordering. Whatever reads `LastKeepAlive`, such as `KeepAliveinMaster`, still needs a look to confirm it copes with a callback that has already returned early.

Testing needs a fake service that accepts the hotel's connection, reads `[1, 48]`, and then resets instead of closing in order. Setting linger to zero and closing the raw socket does that. The test should wait for a line starting with `System.Net.Sockets.SocketException`. It should then check that the hotel is still alive, for instance by sending a UDP URL query and getting back 3, the URL length and the URL. The existing registration tests should still pass once the accept-and-handshake step is shared between the normal and the resetting service.